When a Planmeca acquisition fails instead of being cancelled, the agent leaves the X-ray unit held. This happens on an acquisition time-out, on an unexpected Didapi status code, on a failed image save, or when no sensor is found at all. The patient stays selected and the Didapi session stays open, so the unit is not free for the next acquisition or for other software until something else resets it. The temp file written for the image can also be left behind. A failed acquisition should release the unit and clean up the same way a cancelled one does, and it should still report its original error.

Right now the acquisition behavior opens a Didapi session, selects a patient and arms the sensor. It then polls DIDAPI_get_device_status in a loop, sleeping 100 ms each time. Only the cancellation branch inside that loop deselects the patient with DIDAPI_patient_selected(0) and calls DIDAPI_exit before rethrowing. The other ways out all throw straight past that cleanup: the status-5 "Acquisition time out." exception, the CheckDidapiReturn calls in the default branch and after DIDAPI_finish_grabbing or DIDAPI_init_grabbing, and the CheckDidapiReturn after DIDAPI_save_image. In each case the patient stays selected and the Didapi session is never exited. The early "No sensors are connected." throw when nDeviceIndex is -1 also skips DIDAPI_exit, even though initialization has already run.

The fix is to make every failure path release the unit. For the no-sensor case, a DIDAPI_exit right before the throw is enough. For the armed section, I'll wrap the whole thing in a try, from the wait loop through saving the image and the final deselect. The catch will call DIDAPI_patient_selected(0) and DIDAPI_exit without checking their return codes, delete the temp file if one was created, and rethrow. I hoist tempFile out as a nullable local so the catch can see it. If the failure comes before Path.GetTempFileName runs, there is nothing to delete.

The catch must skip OperationCanceledException. The cancellation branch already deselects and exits, and then calls ThrowIfCancellationRequested. Catching that exception would make a second exit call on a session that is already closed. I'll use an exception filter, not a catch-and-inspect, so the cancelled path behaves exactly as it does today. I also don't want to switch to a finally block. On success the session must stay alive past this block, and the existing code further down still loads the saved image. Deselection on success already happens inside the try.

The cleanup calls in the catch deliberately skip CheckDidapiReturn. If the device is already in a bad state, a failing deselect would throw a new exception and hide the real one, such as the time-out. The original message is what the user and the tests expect. One edge case: if DIDAPI_patient_selected(0) itself fails in the success path, control lands in the catch, which deselects again and exits. That is harmless.

While I'm here, Image.Load(tempFile) in the later block creates an ImageSharp image that is never disposed. A using declaration frees it promptly. The sibling Planmeca intraoral behavior has the same structure, with the same unprotected loop and the same no-sensor throw, so it needs the identical treatment. SanitizeImage also loads an image without disposing it. I'll check any other Didapi-based behaviors for the same pattern.

The test should run the agent with exposures disabled, so acquisitions time out. It should then run several Planmeca acquisitions back to back in one agent process, covering the panoramic, intraoral and cephalometric cases. Each one must end in "Errored" with the exact "Acquisition time out." message. If a previous failure had left the unit held, a later acquisition would fail differently or hang. So the sequence itself shows that the unit was released and that the original error still comes through.